Three IAP message classes in the Player namespace build the wrong type from their MakeNew factory. IAPGetItemListResult returns a fresh IAPGetItemList, and IAPHistoryCountMsg and IAPHistoryCountResultMsg each return an IAPVerify. Any code that clones or creates messages through MakeNew gets the wrong class, so item-list results and history-count replies cannot be handled correctly. Each factory should produce its own type.

Each of these message classes overrides MakeNew from GDsSerializable and is meant to return a new blank instance of itself. Three of them return something else. IAPGetItemListResult hands back a new IAPGetItemList. Both IAPHistoryCountMsg and IAPHistoryCountResultMsg hand back a new IAPVerify. These look like copy-paste slips from neighbouring classes. Wherever the messaging layer calls MakeNew to get a prototype copy, for example when building an incoming message by its system and message id, the object that comes back has the wrong type. Its m_mapItemList or m_Count field is missing, and its message id is probably wrong too.

The fix is to make each override construct its own class through its parameterless constructor. That constructor already passes SystemID.Player and the matching eSystemMsg value. I keep MakeNew per class rather than adding something generic, because the other messages follow the same hand-written pattern. Nothing else needs to change. I should still scan the rest of the file for the same slip. A test should call MakeNew on each message and assert that the runtime type and message id match the original.